When the user turns data collection on before AmplitudeService.Configure has run, the service starts a batch timer right away. That timer uses an interval and batch settings that have not been read from the telemetry settings yet. Enabling telemetry early should wait and only start batching once the service is configured. Turning collection off early should still stop batching and clear stored events as it does now.

The constructor subscribes OnAllowDataCollectionChanged to the telemetry service, so the handler can fire before Configure. Today the handler always disposes any existing _batchTimer. When telemetryEnabled is true it creates a new auto-reset timer from _batchTimerIntervalMinutes. Before Configure, that field, along with _batchSize and _storedEventMaxAgeDays, has not been assigned from telemetrySettings and probably still holds zero. So an early enable creates a timer with a meaningless interval that sends batches using an unset batch size.

I'll add an _isConfigured flag that Configure sets right after it reads the settings. The handler will create the timer only when collection is enabled and the flag is set. The off path keeps running unconditionally, because deleting stored events and stopping the timer doesn't depend on settings. I'm not queuing the early enable to replay later, because Configure already decides at startup whether to create a timer. Per its own comment, it creates none when collection is off and relies on the handler afterwards. So when Configure runs with collection on, it should start batching by itself. That needs confirming against the rest of Configure. The dispose call stays ahead of the check, so an early enable after an earlier timer still leaves no timer running. The constructor comment also needs updating to say that turning collection on only restarts batching once Configure has run.

Tests should cover four cases. An enable event before Configure creates no timer through _timerService. A disable event before Configure still deletes stored events. An enable event after Configure creates exactly one timer with the configured interval. Repeated enable events dispose the previous timer.